The check-state enumeration is spelled inconsistently across the codebase, with call sites using mixed-case and all-caps forms for the same states. It should follow one consistent naming convention everywhere, so the states are easy to find and read and mixed spellings stop spreading.

Call sites compare or assign eCheckState values under different spellings. This dialog handler passes eCheckState.UnChecked to GetMinMaxAccordingToDataType. Other handlers and drawing objects use Checked and UnChecked, while the line chart X axis code compares against WindOINV3.CDC.eCheckState.CHECKED. I am moving the enum to one prefixed upper-case style, E_CHECKED and E_UNCHECKED, and updating every reference. Keeping a second set of aliases would leave the mixed style in place.

The rename must not change behaviour. The numeric values must stay as they are, and every use site must map to the same state: CHECKED and Checked both become E_CHECKED. I still need to check whether check states are stored or looked up by name anywhere, such as in project files, XML serialization or Enum.Parse. A renamed member would break loading in those places. I also need to find every remaining reference so the build succeeds. A test should confirm that saved projects load with the same check states, and that GetMinMaxAccordingToDataType returns the same limits when it is given the unchecked state.